The sales pie charts for markets, regions and sellers count the TOTAL row as one more slice when it is present. This double-counts sales and skews every proportion. The TOTAL row should be left out of the charts, and the tests should confirm it never shows up there.

Right now each chart loop over ventasMercados, ventasRegiones and ventasVendedores takes any entry with Venta > 0 as a slice. The TOTAL row has a positive sum, so it passes that check and becomes a slice. The comment even says this outright. Since TOTAL is the sum of the other entries, it takes up about half the pie. The TOTAL row has no id, so I'll add a null check on MercadoId, RegionId and VendedorId next to the Venta > 0 test in all three loops, and rewrite the comment to match. I prefer this to matching the row by its name, because names can change and a real entry could share the label. The edge case I need to get right is when only TOTAL is positive: the charts should then clear, just as they do when no entry is positive.

In VentasTests, the market and region chart cases already check the expected rows. I'll add an assertion to each that "  TOTAL: " never appears on the chart screen, so a TOTAL slice can't slip back in.